Several protocol helpers use local names that say nothing about what they hold, or say the wrong thing: `numArray` for the dotted parts of an address, `s` for a formatted PLU record, `destinationArray` for a padded name field, `uplu` for a parsed PLU, and `strArray` for the lines of a daily report. The PLU parser also wraps a comparison in a redundant `? true : false`. This makes the encoding and parsing code harder to review than it should be. I want clear, descriptive names and plain expressions here, and in the same places across the project, with no change in behaviour.

These helpers do simple, fixed work, but their locals hide it. The address check splits the input on '.' and rejects any piece whose `Convert.ToInt32` value is above 0xff. The array holding those pieces is called `numArray`, yet it holds strings. The PLU formatter builds one string from the `Strings.Get(0x40c)` format, with `plu.memory - 1` as the first argument, and encodes it with code page 0x4e8. That string is just `s`. The fixed-width encoder copies the encoded bytes into a buffer of `length` bytes, zero-fills the rest and forces a zero at `length - 1`. That buffer is `destinationArray`, which names its role in a copy call rather than what it is. The parser's result is `uplu`. The report splitter's `strArray` holds lines split on '\r', and the loop over them starts at index 1.

The fix is to rename each local after what it holds. The address pieces become `parts` and each piece is a `part`. The formatted text becomes `record`, the padded buffer becomes `field`, the parsed object becomes `plu`, and the report array becomes `lines`. In `ParsePluRecord`, `change_price` compares the group value to `Strings.Get(0x48c)` and then wraps the result in `? true : false`. The comparison already gives a bool, so I assign it directly. The result is the same.

I am deliberately not restructuring anything while I am here. The padding loop could become a bounded array copy, and the report loop could be rewritten. Either would mix a behaviour-sensitive edit into a review that should show only names. The terminator write at `length - 1`, the `memory - 1` / `+ 1` pair between formatting and parsing, the fixed `attrib = 0x4e`, and the unit taken from `Value[0]` all keep their current form. So do the string-table indices passed to `Strings.Get`. The existing comments that explain those quirks stay next to the code they describe.

The new names must not collide with anything in scope. `plu` is already the parameter name in the formatter, and I now also use it as a local in `ParsePluRecord`. `record` is the parameter of `ParsePluRecord` and becomes a local in the formatter. Because these are separate methods there is no clash, but I need to compile to confirm it. I also need to check that no class member is named `field`, `parts` or `lines`, so that a local does not quietly hide one.

The same cleanup belongs in the neighbouring code so the naming stays consistent. The settings validator should loop over `title` rather than `str`, and over `plu` rather than `uplu` when it checks PLU lists. The receipt logger should use `fileExisted` instead of `flag` and `detail` instead of the repeated type name, and it can drop the `(float)` cast, since dividing by `1000f` already produces a float. The network manager's thread field reads better as `pollingThread`, and its comment that mentions the field must be updated too. Its redundant `(string)`, `(Char)` and `(byte)` casts can go as well. Each of these is a compile-time change only.

Tests should pin down that nothing has moved. An address piece above 0xff must still return false. A PLU that is formatted and then parsed must get its `memory` back through the -1/+1 pair. `change_price` must be true only when the group equals `Strings.Get(0x48c)`. The encoded name field must always end in a zero byte, even when the encoded text fills it. The report parser must still skip the first line and ignore lines that do not match. The logger's Unit 87 row must still log `Weight_quantity / 1000f`.